The report constructor for estimate invoices spells out the full namespace path for the version type, while the surrounding record code is moving to short, imported type names. I want it written the same way, so the project reads consistently and stays easy to maintain during the ongoing reorganisation.

The EstimateInvoice constructor takes a LanraRel.Config.VersionType and compares it twice with fully qualified names to pick LocType: 1 for ProX, 2 for ProXL, and 0 otherwise. Elsewhere in the records code I am doing the same kind of cleanup. For example, the ATA codes helper now takes an Estimate instead of LanraRel.Estimate, and new record classes rely on using directives rather than full paths. So here I only shorten the three references to VersionType. The mapping logic and the public signature stay as they are for callers.

The unqualified name must resolve to the same type. This file probably already imports LanraRel.Config. If it does not, the directive has to be added. I also need to check that no namespace imported here, CalvaTia ones included, declares its own VersionType, because that would make the name ambiguous. A test should construct EstimateInvoice with ProX, ProXL and another value, and confirm that LocType still comes out as 1, 2 and 0.